In the mall's order list, tapping an order row does nothing, so a player cannot see where a purchase stands. Tapping a row should open that order's delivery details (order number, courier company, courier ID and note, e.g. "等待发货" for an unsent order).

Right now the rows built in the order list get their name and state labels filled in, but no click handler is attached. ShowLogisticsPanel only switches to OrderListPanel and activates the Logistics child; it never writes any data into it. So even if something opened it, the labels would be empty or stale. I'll attach an onClick through UIEventListener to each row as it is added to OrderListVar. The handler finds the row's index in OrderListVar and passes that order's OrdersID to the existing feg callback. I think that is the route that asks for the delivery info, and I still need to confirm it ends in ShowLogisticsPanel. ShowLogisticsPanel will then fill ordernumber, company, courierid and note from GAMallProxy.expressinfo.

Looking up the index, rather than capturing a loop variable, keeps the handler safe when rows are rebuilt. I'll guard against an index of -1 and against feg being null. The test already reaches the order list with "保温杯" at row 00. Next it should click that row, wait for Logistics/note to be shown, and assert that it reads "等待发货". That checks both the wiring and the label fill.